Nothing tests the main menu's Open button end to end. That path shows a file dialog, then an announcement message box, then the Edit window. The test helpers cannot type a path into a file dialog or confirm it. They also offer every new form to the answer callback at once, so a dialog and a message box stacked on top of it both get prodded. There is also no quick way to make a small throwaway project on disk. I want a test that opens such a project through the real dialog and checks what happens: the announcement text, the Edit window's title and the loaded slide picture.

Today `Get<T>` only looks up a private field on the object's exact runtime type. `While` runs a timer, and on each tick it goes through every visible form that was not open before the call. It hands each one to `answer` until it returns true. After ten seconds it records a `TimeoutException` and closes the form. That works for a single message box. The Open flow is different: the main menu shows a file dialog, then probably a message box announcing the project, then the Edit form. Offering every open form on each tick means a form underneath a modal one could be poked while it should be left alone. I change `While` to take only the newest visible new form, the last one in `Application.OpenForms` that was not there before, and hand that one form to `answer`. That keeps the answer callback simple: it sees whatever is on top. The timeout check and the close-on-failure behaviour stay as they were, now guarded by a null check because there may be no new form yet.

To drive the dialog I need to reach its controls. The form that appears for a file dialog probably keeps the dialog object in a private `owner` field. The name box and Open button, `fileNameComboBox` and `openSaveButton`, are private fields on `FileDialog` itself, not on `OpenFileDialog`. So `Get` has to climb `BaseType` until it finds the field. I keep the loop plain. If the field does not exist anywhere, it ends in a null reference on `Type`. That is an acceptable failure inside a test helper. With that in place, `Pick` sets the combo box text to the path and clicks the button. Clicking is closer to a real user than setting `FileName` on the dialog, and it lets the dialog close itself normally.

For data, `Project` writes a project into a random temp folder: `Name.diaaproj` holding "Demo", `SlidesCount.diaaproj` with the slide count, and one `SlideN.diaaproj` per image source in the form `imgsrc=…`. It also saves a 4 by 3 `pic.png` so a slide can point at a real picture. The folder is returned with a trailing '/' so names can be appended directly, mirroring what `Edit` expects.

That exposes a real bug. `Edit` cuts the file name off the project path by splitting only on '\\'. A path from the dialog with forward slashes would leave `ProjDirRead` empty or wrong, and slide files would not load. So `Edit` must split on both '\\' and '/', and its comment should say so. On Windows a mixed path like "C:\Temp\abc/Name.diaaproj" still reduces correctly, because the last segment is taken across both separators.

The test should pin down several things. The announcement reads exactly "This project is being opened: Demo\nWhich has 1 slide(s).". The Edit title is "Obmevex - Edit (Demo)". The slide's `BackgroundImage` is 4 by 3, which proves the folder was resolved and the picture read. The main menu is disposed afterwards. The callback tells the forms apart by type and by whether `Forms.Message` finds text, and it picks from the dialog otherwise.